Warnings only reach logcat today, so during on-device runs and tests there is no lasting record of what went wrong. Callers want to be able to mark a specific warning so it is also saved to a file on the device. The Warn methods also still compare against `LogLevel.Warning`, which needs to become `LogLevel.Warn`.

Both Warn overloads in this Android logger compare `_logLevel` against `LogLevel.Warning` and forward to `Android.Util.Log.Warn`. The level is going to be called `LogLevel.Warn`, so both checks have to use that name. I'll need to look at the other logging methods in this class, and anything else that uses `LogLevel`, to see whether they need the same rename. Beyond that, a warning lives only in logcat, which is gone by the time a device run is looked at. I'll add an overload that takes `args` and a `log2File` flag. It goes through the existing Warn paths, so logcat output and level filtering behave as they do now.

When `log2File` is true, I'll append to `log.txt` under the device provider's `TempFilePath()`. Each line is a timestamp, `W`, the tag and the message. I call `CreateDirectory` first because the temp folder may not exist yet. A null `args` needs care. I pass `format` through unchanged rather than calling `string.Format`, because a null `args` array would otherwise throw. Note that the file write ignores `_logLevel`. A test should check that a line is added with the formatted text when args are given and the raw text when they are null.